Plugins are registered in the container, but at startup nothing loads them. The program runs the startable components and shows the shell, and the plugins never take part. Their views cannot be found, their resource dictionaries never reach the application's resources, they are never told they have loaded, and the active modules are never initialized. As a result, whatever a plugin contributes to the UI stays missing or unstyled. Startup should bring the plugins in before the startable components start and before the shell is displayed, so that the shell and its modules see everything the plugins provide.

Right now `OnStartup` resolves every `IStartableComponent`, awaits each `Start()`, and then calls `DisplayRootViewForAsync(typeof(IShell))`. No step touches `IPlugin`, `IResourceProvider` or the `ComponentManager`'s modules. The class summary describes the same sequence. The plugins exist as registrations and probably never get constructed at all. Constructing them matters, because each plugin adds its own assembly to Caliburn's `AssemblySource`, and the view lookup for the shell depends on that. So loading has to come first in `OnStartup`, ahead of the startable components and the root view.

I'll write one synchronous helper and call it at the top of `OnStartup`. First it resolves `IEnumerable<IPlugin>` and materializes the result with `ToList()`, so every plugin is built once and in a fixed order. Next it gathers resources from every `IResourceProvider`. `GetResources()` probably returns loosely typed items, so I keep only the `ResourceDictionary` instances with `OfType` and merge those into `Application.Resources.MergedDictionaries`. Any other kind of item is skipped without complaint. Only after that does each plugin get `OnLoaded()`, which means a plugin's handler can rely on styles being in place. The last step walks `ComponentManager.ActiveModules` and calls `OnInitialize`, `OnInitializeItemSelector` and `OnInitialized` on each module, in that order. Putting this in the bootstrapper is simpler than making the plugins startable components, because the ordering between resources, plugin notification and module setup stays explicit in one place.

I also update the class summary to mention plugin loading, and add `System.Linq` along with the plugin-interface and resource namespaces. A test should check that plugin dictionaries are merged before `OnLoaded` runs and that both happen before any startable component starts. It should also check that every active module receives the three calls in order, and that a provider returning non-dictionary items is ignored.